Ace enemy planes are meant to be more aggressive than regular planes of the same difficulty. Today, with the MoreAce difficulty mod on, an ace ends up with the same aggressiveness as a normal plane. The ace bonus should actually apply, and a test should cover it so the ace stays distinct.

In PlaneManager, the ace branch multiplies `_params.aggressiveness` by `aiAceAggressiveness`. A few lines later the code assigns aggressiveness fresh from the difficulty lerp over `aiAggressivenessBounds`, which overwrites the ace multiplier. Aces keep their weapon damage and health boosts, but their aggressiveness bonus is lost. The fix is to compute the base value before the `_IsAce` block, so the ace multiplier and the later Leadshot `proModeAggroMod` both scale it. I could instead move the ace multiply further down, but keeping all ace modifiers together after the base value reads more clearly.

To test this, I extend the pooled-plane test in AIPlaneTests. It turns on MoreAce, kills the first wave through `Hit`, runs two frames, and asserts that the ALBATROS_III ace's aggressiveness equals the ALBATROS_II's aggressiveness times `aiAceAggressiveness`, to 4 decimal places. More aggressive aces may reach the lead-chance path with no shooter set, so that branch in AIPlaneEntity needs a `_shooter != null` guard. The test also asserts that no script exceptions were raised.